Copying request info fields no longer builds: the copy code still uses the request info field's old, table-prefixed spreadsheet navigation name, but that navigation is probably now just SpreadSheet, as on the other entities. Copying a spreadsheet field must compile again and still give the copy its own spreadsheet.

When a spreadsheet-type info field is copied to another request, the code sets the spreadsheet's ID to Nothing so AddOrUpdate creates a new sheet. It also sets the field's RndvRqIiSpreadSheet navigation to Nothing so the source's spreadsheet row stays out of the add. The same spreadsheet navigations on the workflow, sample, info profile and method cell entities are being renamed to a common SpreadSheet, so the request info field's navigation probably carries that name too, and the old reference breaks the build.

The fix is to point the same assignment at SpreadSheet. I keep the logic as it is: clearing both the ID and the navigation is what stops the copy from sharing the source's sheet. Anywhere else that still uses RndvRqIiSpreadSheet needs a look. A test should copy a spreadsheet info field and check that the copy gets a new spreadsheet while the source's is left unchanged.